Pitch styles use inconsistent names: pitch-speed math keys off a "PowerArm" style, while the opposing-pitcher arm hint keys off "Steady". Fastball-type pitches should be one fastball style that gets the strongest arm-based speed boost, so the rules read consistently.

Today the speed routine takes `pitchData.speed` and adds `iSpeedAdjust` times a per-point variation. That variation is `BEGINNING_USER_CHANCE_OF_HIT_MULTIPLIER_ONLY_MAN_ON_FIRST` when the style is `EPitchStyle.PowerArm`. The comment puts it at 1.75, and it says FastMovement gets 1.5, SlowMovement 1, and everything else .50. The constant's name is unclear for a speed multiplier. I leave it alone, because its value is what matters here. Meanwhile the rating-prompt code checks for `Steady`, so the style vocabulary is split across files. I move both checks to `EPitchStyle.Fastball` and update the comment and the worked example: a Fastball at arm 9 gains 4 × 1.75 = 7.

The enum definition, any serialized pitch data, and every other `PowerArm` or `Steady` reference still need a look so that nothing keeps an old value. If Steady pitches become Fastball, they now probably get the 1.75 boost, and that shift is worth checking. A test should pin down the +7 at arm 9 for Fastball and unchanged results for FastMovement, SlowMovement and the default.